The dialogue test classes each carry their own copy of the same scaffolding. Each one resets the engine and save, builds a child object, sets a private field, assembles an NPC with its message box, and reads the box's text and open state. The copies have already started to drift. Some reset Player2D or the pause flag and some do not. Some parse enum strings when setting fields. The helper for an event line has different names in different classes. I want TalkTests to use the common scene setup the other dialogue tests share, so that a fix to the scaffolding lands everywhere at once.

TalkTests sets up its world by hand. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder and calls EngineHost.Reset. It nulls Player2_5D.player and Player3D.player, but not Player2D.player, and it does not touch ZPlayerPrefs or PauseController_2D.paused. It then builds NPCs through private Child, Set, Box and Talker helpers. Box builds the box hierarchy the other classes also copy: a hidden box with a MessageBox and an AudioSource, and a container holding Text, Background and House. Line defaults readSpeed to the class's dt. Text and Open read the first grandchild's TextMesh and the container's active state, and both take a MessageBox, not an NPC. The event line is written out inline as an NPCMessage with an empty text and eventToPerform set.

The other dialogue test classes are moving onto a shared static TestScene, brought in with using static, so TalkTests should follow. That means dropping its private helpers and the System, System.IO and System.Reflection usings they needed, calling Fresh() in place of the hand-written reset, and using Event(...) for the skulk member line. I prefer this to keeping TalkTests' local copy as the reference version, because the drift already exists. One example: only DialogueEventsTests' Set parses enum strings.

Name lookup is where this can go wrong. TalkTests calls Text(box) and Open(box) on a MessageBox, while the other classes pass an NPC. The shared class probably needs overloads for both, and I need to check that. It also calls Line("Hi there", 0.25f), so TestScene.Line has to accept an optional read speed. Its default should match TalkTests' 0.125 dt, or the timing-based assertions will shift. Fresh in the shared class probably returns the list of logged exceptions. TalkTests can simply ignore that list. The shared Fresh also resets more state than the old inline code did. That should only make the test more isolated, but it is worth a look.

No new test is needed. The existing LinesTypeWrapPauseWaitForEventsMoveBoxesAndLoop has to keep passing unchanged. It exercises line typing and wrapping with maxLineCount set to 12 through Set, the empty pause line, the event that moves the skulk member, and looping. If it still passes, the shared Talker builds the same hierarchy and the shared Line keeps the old timing.